The drive-listing helper relies on native Windows calls for everything it does: enumerating drive letters, reading drive types and querying free space. It also toggles the process error mode around its filtered listing to keep "insert disk" dialogs from appearing. We want the same results from the framework's managed drive API, with no native imports left in this helper, so it is simpler to maintain and carry to other runtimes. Existing callers must keep working. Callers also want to ask for two drive types in one call, and want shorter names for the removable and CD-ROM types.

Today `LogicalDriveManagement` declares four kernel32 imports: `GetLogicalDrives`, `GetDriveType`, `GetDiskFreeSpaceEx` and `SetErrorMode`. The filtered `getDriveLetters` runs under `GlobalLock`. It saves the error mode while setting `SEM_FAILCRITICALERRORS`, walks the letters, keeps those of the wanted types that report free space, and then restores the saved mode. The four `DllImport` declarations are the only reason `System.Runtime.InteropServices` is imported.

I want to keep the public signatures the rest of the code calls, so I will reimplement the three query functions as ordinary static methods over `System.IO.DriveInfo`. This is less disruptive than changing every call site to use `DriveInfo` directly. `GetLogicalDrives` still returns a bitmask in which bit n means letter 'A'+n. It loops over `DriveInfo.GetDrives()` and only counts names that look like "X:" with a letter in front. Roots such as "/" are skipped instead of giving a nonsense shift. `char.IsLetter` also accepts non-ASCII letters, so I should check whether that needs tightening to A–Z.

`GetDriveType` can cast `DriveInfo.DriveType` straight into our enum. The framework's values line up with the kernel32 constants: unknown 0, no root 1, removable 2, fixed 3, network 4, CD-ROM 5, RAM 6. I will note that in a comment. `GetDiskFreeSpaceEx` returns false when `IsReady` is false, which matches what the filter expects from a failed native call. Otherwise it fills the three ref values from `AvailableFreeSpace`, `TotalSize` and `TotalFreeSpace`. One difference from the native call is that `new DriveInfo(...)` throws on a malformed root rather than returning false. Also, a drive can become not ready between the `IsReady` check and the size reads, which throws `IOException`. The root strings probably come from `drive2root`, so the first case should not occur, but the call sites still need a look.

Dropping `SetErrorMode` from the locked block goes with removing the imports. I expect `DriveInfo` to avoid critical-error dialogs by itself when it probes an empty removable or CD drive. I still need to check that no dialog appears with an empty optical drive. I will leave the `SEM_*` constants public, because other code may reference them even though this file no longer uses them.

Callers asking for "removable or CD" currently build a `DriveType[]` by hand. A two-argument overload that forwards to the array version covers that, next to the existing single-type overload. I will add `Removable` and `CD` as enum aliases equal to `DRIVE_REMOVABLE` and `DRIVE_CDROM`, so callers can use short names without changing any numeric value. The trailing comma after `DRIVE_RAMDISK` has to be added for the aliases.

A test should pin down several things. The bitmask has bit 2 set when a C: drive exists and no bits for non-letter roots. `GetDriveType` returns `DRIVE_FIXED` for the system drive, and the `Removable` and `CD` aliases compare equal to the original members. `GetDiskFreeSpaceEx` returns false and leaves the ref values alone for a not-ready drive, and otherwise reports a total no smaller than the free amount. The two-type overload gives the same string as the array form with the same two types.